After a save whose upload failed, the next save of the script file fails because the leftover ".save" backup is still in the temp folder. Saving again should just work and replace the stale backup, so users are not stuck until someone clears the folder by hand.

Right now the save renames the current file in settings.TEMPPATH to backupfile (the script name plus ".save"). It then renames ININewFile into the original name. File.Move does not overwrite, so if an earlier save left a ".save" file behind after its upload failed, the first move throws. The catch then reports an error, and the new content never takes the file's name. My fix is to check for backupfile before the move and delete it if it exists. I clear its attributes to Normal first, because a read-only backup would make File.Delete throw as well. I am not using the .NET overload of File.Move that takes an overwrite flag, because I am not sure the project targets a framework that has it. An explicit delete works on every target.

The stale backup only matters as the previous version, and the file being moved aside right afterwards replaces it, so deleting it loses nothing useful. If the delete fails, for example because another process holds the file, the exception still goes to the existing catch, which is acceptable. A test should put a read-only ".save" file in the temp path, run the save, and check two things. First, the ".save" now holds the prior current file. Second, the new file has taken the original name.